The anniversary cake event has no test. It reuses the snowman screen layout but has its own item (3705), its own activity (2019) and its own server route for handing items in. Today only the snowman flow is checked: a player opens it, picks two items and the totals grow by two. If the cake screen's giving flow broke, nothing would catch it. I want the same end-to-end check for the cake. It should open from the city's AnniversaryCake button, give two slices, confirm the right request is sent once, and confirm the shown total and the bag count both update.

The snowman test opens SnowmanView from the city's "Snowman" button. It feeds a get_user reply in which the player holds 30 of item 3704 and checks that the devote label reads 12 and the body is active. It then presses giveBtn, checks the "Owned: 30" text, raises the count with addBtn and confirms with okBtn. Finally it asserts that one consume_snowman_prop request carries "active_sid: 2018, num: 2", and it waits for the label to read 14 and the bag to drop to 28. Every value is hardcoded to the snowman.

The cake screen, AnniversarySnowmanView, probably shares this hierarchy: the same Snowman/body node, the devote label and the dev(Clone) panel. So the steps are identical and only five values differ: the button, the view, the item sid, the route and the activity id. Copying the test body would give two long copies to keep in step. I would rather move the body into a static helper that takes those five strings, and make each [Fact] a one-line call. The item id has to flow into the stubbed get_user reply and the bag lookup, and the route into SentOnce. The activity id goes into the expected request text.

Some things stay the same for both screens: the starting total of 12, the "Owned: 30" text and the node names. If the cake screen differs in any of those, its test will fail and show where the screens diverge. The test should pin down that each screen sends to its own route with its own activity id, and that the cake route is /sgame/active_port/anniversary_cake. TestGame.Stop() stays at the end of the shared helper, so both tests clean up the same way.